The view still invokes the old `BrinonoCommand` on its view model. The loading command has been renamed on the view model side, so this view has to call it under its new name. Without that, the first-page load, the scroll-triggered load and the governorate reload no longer compile or fire.

The view drives loading by calling `ViewModel.BrinonoCommand.Execute(null)` in three places. One is the initial load after `_Governarate` is taken from `txtGov.Text`. One is the path guarded by `CheckInternet.Connected()`. The last is the reset path, which sets `CountStep` to 7, clears `SearchText` and sets `Governorate` from `txtGov.Text`. The command on the view model is being renamed to `AmerCommand`, probably in the view model file changed alongside this one. That leaves these call sites pointing at a member that will no longer exist.

The fix is a straight rename at each call site. I won't keep a forwarding alias on the view model, since that would leave two names for one command. Nothing else about the calls changes: the parameter stays null, and the surrounding state setup and connectivity check stay as they are. Other views or XAML bindings that reference the old command name still need a look. A test should confirm that each of the three paths executes the renamed command once with the expected `Governorate` and `CountStep` values.